The code that fills the font controls from the selected label checks `item is XLabel` and then casts it to `XLabel` again on every line. This is noisy and makes the behaviour hard to read. It is part of a wider cleanup across the label editor and print items. The controls must show exactly the same values as before, including the word-break and auto-zoom state.

Today the loop over `ItemDictOfSelected` tests `item is XLabel` and then writes `((XLabel)item)` again for every property it reads. Those properties are FSize, FName, Bold, UnderLine, Italic, WordBreak and FSizeMin. The auto-zoom check also compares against `((XLabel)item).FSize`. Every one of those casts repeats a type check that has already passed. The code works, but the noise hides the interesting logic: `LockedChange` is set so the control events don't write back, WordBreak 0 means force-break is off, and a FSizeMin above 0 and below FSize means auto-zoom is on. The cleanest fix is C# pattern matching, `item is XLabel label`. It binds a typed local once, and every read then uses `label`. I considered an `as` cast with a null check instead, but the pattern keeps the existing `if` shape.

Nothing about behaviour should shift. The comparisons stay `== 1` for the checkboxes and `> 0 && < FSize` for zoom, and the lock is set before any control is assigned. The sibling files in this cleanup are similar tidy-ups: dropping redundant `? true : false` ternaries, renaming `_x2`/`_y2` to `_w`/`_h`, and removing a `xbase = litem` assignment. That last one changes behaviour, so its callers probably need a look. A test for this file should pin down that selecting a label loads its font, style, word-break and min-size state into the controls unchanged. One case should have FSizeMin equal to FSize and check that auto-zoom reads back as off.